The `caricadati` method in `netgioco`, which loads saved player data from PlayerPrefs, is hard to read. Each saved value (`soldi`, `scudoattivo`, `mortitotali`, `numvolteenergia`, `energiagigante`, `prezzoenergia`, `armacentrale`) uses its own oddly named boolean, such as `runa`, `runad` or `runav`. That boolean is declared, assigned from a key check, and then compared with `true`. The default weapon name also goes through a throwaway local. I want the method tidied so each key check reads directly. Loading, defaults and clamping must stay exactly the same, because this runs on every game start and must not change saved progress.

Right now `caricadati` follows one pattern for each saved setting. It declares a bool with a name like `runa`, `runad`, `runaa`, `rund`, `run`, `runr` or `runav`, sets it from `PlayerPrefs.HasKey` for that key, and then tests `runX == true`. If the key exists, it reads the value into the matching `inizio` field, and for the numeric ones it writes a floor back to PlayerPrefs when the value is too low. If the key is missing, it writes a default. The bools are used once and nowhere else. Their names say nothing, and a reader has to check that each one really matches the key just above it. The `armacentrale` default goes through a local `palla` that holds the literal "palla" and is used once.

There is no bug to fix. This is about readability. Seven copies of declare, assign and compare make the method look bigger and more tangled than it is. They also make copy-paste mistakes easy, such as reusing the wrong flag for a key. Putting `PlayerPrefs.HasKey("...")` straight into each `if` puts the key name in the same place as the condition that depends on it.

I considered pulling the repeated "read the int if present, clamp to a minimum, otherwise write a default" shape into a helper. The code suggests it, since `soldi`, `mortitotali` and `numvolteenergia` all clamp at 0, `energiagigante` at 100 and `prezzoenergia` at 500. But the blocks don't fully match. `scudoattivo` converts to and from a bool. `armacentrale` parses an enum. The missing-key defaults also differ: `energiagigante` writes the current `inizio.energiagigante`, while the counters write 0. A helper would need enough parameters to hide those differences, and the goal here is a change that clearly keeps behavior the same. So I only inline the flags and the string literal. I leave every branch body, every threshold and every default value as it is.

On edge cases, nothing about evaluation order or side effects changes. `HasKey` is still called once per key at the same point, and the branches run the same statements. The `scarponi` block between `prezzoenergia` and `armacentrale` already has a different shape, and I leave it alone. Inlining "palla" writes the same string. I'm deliberately not changing whether a clamped value also gets reassigned into the `inizio` field in memory. That is outside this cleanup and should be looked at separately if needed.

Nothing else should have to change. The removed locals are all method-scoped and never referenced outside `caricadati`. The method's signature and its public access stay the same, so callers are unaffected. I'll still search the class to confirm no later code in the method refers to names like `runa` or `palla`, though from the structure it ends right after the `armacentrale` block.

A test should check behavior from both sides. With an empty PlayerPrefs, `caricadati` should write 0 for the counters and "palla" for `armacentrale`. It should write the current `inizio` values for `scudoattivo` and `energiagigante`, and whatever the existing else branch writes for `prezzoenergia`. With preset keys it should load them into `inizio`. When values are below their floors (negative coins, `energiagigante` under 100, `prezzoenergia` under 500), the stored prefs should be rewritten to 0, 100 and 500. Running the same checks before and after the cleanup should give identical results.